The yearly declaration report filters bookings on Checkedin, Afgemeld and Checkedout. These are not the statuses the booking flow now uses, so bookings that should count are probably missed. The report should count confirmed, invoiced and partly invoiced bookings for the year.

The handler builds the query for 1 January to 31 December of Jaar. It keeps only IDs whose Status falls in Checkedin, Afgemeld or Checkedout. Elsewhere the statuses are being reworked toward the names Reservering, Bevestiging, DeelFactuur, Factuur, Gedownload and GeannuleerdeFactuur. The occupancy report, for example, moves from Open/Bevestigd/GedeeltelijkBetaald/Betaald to Reservering/Bevestiging/DeelFactuur/Factuur. This filter should follow the same meaning: a booking counts once it is confirmed or invoiced, fully or partly. So the set becomes Bevestiging, Factuur and DeelFactuur. I deliberately leave out Reservering, which that report only includes on request, and the cancelled and downloaded states.

I keep the rest as it is, including the comma split of Correctiecodes without trimming. That quirk is outside this change. A test should seed bookings in that year with each status and assert that only the three chosen ones produce IDs. It should also check that cancelled and downloaded bookings are excluded, and that bookings outside the year are dropped.